Widget transformations saved by TransformationToString can't be read back reliably on machines whose locale uses a comma as the decimal separator. Values get split or misparsed, so layouts break or load wrongly. Saving and loading should produce the same matrix no matter which regional settings are active.

Right now TransformationToString joins the matrix values with "," using the default ToString, which follows the current culture. The reading side splits the attribute on ',' or '|' and calls Convert.ToDouble with the current culture too. With a German or French locale, a value like 0.5 is written as "0,5". After joining, the separators can no longer be told apart from the decimal marks, so the split gives too many pieces and the Transformation ends up wrong. Files written on one machine and read on another with a different locale also disagree. The fix is to format each value with CultureInfo.InvariantCulture when writing and parse with it when reading. That means a System.Globalization using and an updated comment.

I'm keeping the separator characters as they are. Changing the delimiter would break existing files, while invariant formatting stays compatible with everything already written under en-US-style cultures. Files already saved under a comma-decimal culture are probably unrecoverable, so the other places that read this attribute still need a look. A test should round-trip a 4x4 matrix with fractional values under de-DE and check that the same 16 values come back.